The SMTP capability probe sends a bare "EHLO" with no domain argument, both at the start and again after STARTTLS. Strict mail servers reject this, so capability detection fails or misreports. The probe should greet with a proper host identifier so that standards-conforming servers accept it.

Today the SMTP probe writes "EHLO" with nothing after it, then passes the reader to ParseEHLO to collect capabilities. It does this twice: once on the plain connection, where it checks whether STARTTLS is supported, and once after the stream is wrapped for TLS, where it looks for AUTH variants such as "AUTH NTLM". The SMTP grammar requires a domain or address literal after EHLO. Servers that enforce this answer with a syntax error. ParseEHLO then probably sees no capability lines, and the STARTTLS and AUTH detection both come up empty.

The fix is to append Dns.GetHostName() in both places, so the two greetings stay identical. That call should need System.Net to be in scope, which it likely already is given the socket work, but that is worth confirming. An address literal would also work, but the machine name is simpler and what most clients send. A test should check that the greeting line sent includes the host name, and that a strict server still returns its capability list on both passes.